Running the queue misbehaves when the user keeps working during a run. F5 or the Execute menu items can start a second run while one is already going. Removing or moving a queue item mid-run can make the run skip a script or run one twice. A script with no checked columns shows the previous script's result. After Stop, the item that was running stays marked as executing and the window stays busy. A failed database run leaves its connection open. A run of only the selected items records no start time. Runs should stay single, complete and correctly reported.

The worker loop walks lvwQueue by index on its own thread. It reads lvwQueue.Items[intIndex] directly, picks the next Ready item, marks it as running and executes it. The user can remove or reorder queue items on the window's thread at the same time. If an item above the current index disappears, everything shifts up by one, so the next index passes over a Ready item. If the list shrinks between the count check and the read, the read can fail outright. Reading the item through lvwQueue.Invoke, with the bounds check inside the call, makes the count and the read one step on the thread that changes the list. A null result then just ends the loop.

Marshalling alone does not stop the skip, because indices still shift between iterations. I could try to adjust intIndex when removals happen, but the removal code would have to tell the worker about it, and moves would need the same. It is simpler to restart the scan at the top whenever an item leaves Ready, by setting intIndex to -1. Finished items are no longer Ready, so they are passed over. An item is never run twice, because it leaves Ready before it runs. Each pass costs one quick scan, which is fine for a queue.

A second run is the other way to run something twice. The toolbar already guards Execute and Stop, but the menu items and the queue's context menu do not. So in SetControls I set mnuExecuteAll and mnuExecuteSelected to depend on Execution not being EXECUTING, and mnuStopExecution on the opposite. cmnuQueueExecute also requires that no run is in progress. F5 probably reaches the run through one of these menu items, so disabling the item should block it as well; I need to confirm that. At the end of the worker, SetControls now reads the queue list, so it must run through Invoke rather than on the worker thread. The path that runs only the selected items also never set mdtmExecutionStart, so the timer had no start time for those runs.

eerResult is declared outside the per-item loop and only a database run assigns it. A script with no checked columns therefore inherits the previous script's result. Setting it to SUCCESS before the column loop fixes that. In the database runner, the catch block returns ERROR before objSql.Close is reached, so a failed script leaves its connection open. I close the connection in the catch block too.

StopExecution aborts the worker thread, but an aborted worker never reaches the code that would finish the item or set Execution back to READY. So StopExecution itself must mark any Executing queue item as Warning, with the warning image, the same as an item that notices STOPPING. It then sets READY and calls SetControls. StopExecution runs on the window's thread, so it can walk lvwQueue directly there.

The test I want queues three scripts: one already Complete, a slow one, and a last one. It starts Execute All and waits until the slow one is Executing. It then sends F5 and removes the finished item above the slow one. It should check that thrdExecute is still the same thread, that "Processing slow.sql" appears exactly once in the results, and that the last script ends Complete. The test has to pump the window's message loop while it waits, because the worker now blocks on Invoke.